Three faults in the data entry and Efuse section editors need fixing.

First, clicking the Hex or Big-endian radio that is already checked should leave the displayed bytes alone. It should not convert them again or raise a message.

Second, the entry length is stored in one byte, so it cannot exceed 255. Saving a data entry with more than 255 bytes must fail with the usual "format or length error" message instead of corrupting the length.

Third, growing the last Efuse section must be refused once its entry would pass 255 bytes, and the stored length must stay unchanged.

Without these fixes, edits can silently produce a broken config file.

Today the format and endian handlers in both the data entry view and NormalEfuseSection run their conversion every time CheckedChanged fires. They never ask whether the text is already in the checked format. Any extra firing therefore re-converts text that is already right. That can mean a click on the radio that is already checked, or the event from the partner radio. To stop this, I plan to track the state the text is actually in with two fields, mTextHex and mTextBigEndian. Each handler then converts only when the radio's checked state differs from that state. This is better than unhooking events around programmatic changes, because the fields stay true whatever triggers the event. In NormalEfuseSection the fields are refreshed in updateRtbBoxSetting, which now also runs after the radios are reset to big-endian hex when a section loads.

The length problem comes from the one-byte header length. In the data entry save path, a parsed byte array longer than MAX_DATA_ENTRY_LENGTH probably ends up truncated when it is cast into mHeaderLength. I can refuse it at the same point where a null parse result is refused, so it raises the existing "Save Data Section failed, data format or length error!" message. The Efuse side is harder. The last section can grow, which grows the whole entry. The limit there is on the entry total, not on one section. The check belongs in whatever path applies section data back to the entry, and that code still needs a look. It should show a message mentioning "at most 255 bytes" and leave mCurrentConfigFileData untouched. An empty entry has a related issue: its length byte was filled with a truncated remaining count. getDataEntryLength should read the span from the bit length instead.

For the tests in this file, I first want to pin the radio behaviour in both views. Clicking the checked Big-endian and Hex radios should produce no message box, which ClickAndAnswer returns as an empty list. The text should stay "87 99 23 4C E0 00 " for the data entry and "01 02 03 04 " for the Efuse section. The existing little-endian and binary conversions afterwards confirm that real changes still convert.

Second, in binary mode I set the text to 256 repetitions of "00000001 " and save. The answers should contain "length error". After that, the existing three-byte save still has to rename the node to Length: 3, which shows a rejected save leaves the view usable.

Third, I open a file built with ConfigFile(0x0001, new byte[255]) and select the section "Efuse: reserved_0x00ff". I then set its text to "00 00" and save. The answer should mention "at most 255 bytes", and byte 8 of mCurrentConfigFileData should still be 255. I believe byte 8 is the entry's length byte in that layout. This checks both the refusal and that nothing was written.